Checking for updates can blow up for the caller instead of reporting a result. If setting up or querying the update manager fails before the actual check, the exception escapes. Every failure should come back as a normal check outcome, the same way for both update entry points.

Today CheckForUpdatesAsync calls Manager() and does the NotConfigured early return before entering its try block. Anything that goes wrong while resolving the manager, such as the IsInstalled probe, therefore bypasses the method's own error handling and reaches the caller. CheckAndStageAsync hides this by wrapping the call in a blanket try/catch that turns any exception into false. So the two paths handle failures differently, and anyone calling CheckForUpdatesAsync directly can get an exception instead of an outcome.

I'll move the Manager() lookup and the null check inside the existing try. The NotConfigured result is unchanged, and manager failures fall into whatever that method's catch already maps them to. I still need to check that this catch covers general exceptions. Once it does, the extra wrapper in CheckAndStageAsync is redundant, and it collapses to comparing the outcome with Staged. A test should make Manager() throw and assert that CheckForUpdatesAsync returns a failure outcome and CheckAndStageAsync returns false, both without throwing.